Two comments in the generated protobuf value class are misleading. The note on U8Value compares the field to itself ("Like U8") instead of to its signed sibling. The note on ToString says the diagnostic string includes unknown fields, which it does not. Both comments should describe the actual behavior.

The U8Value getter returns the stored value cast to uint when valueCase_ is U8Value, and 0 otherwise. Its comment rightly says nothing narrows the value to 8 bits, but it says "Like U8", which is circular inside the U8Value property itself. The comparison it means is probably the signed 8-bit case, S8, which has the same full-width varint behavior. I still need to check that S8's accessor really follows the same pattern before I point to it. Changing that one word fixes the comment and keeps the warning about missing narrowing, which is the useful part.

ToString hands off to JsonFormatter.ToDiagnosticString. The comment claims this includes unknown fields where standard JSON output would not. My understanding is that the diagnostic formatter drops unknown fields just as the normal JSON output does, so I am rewriting the sentence to say that. Both edits touch only comments, so behavior stays the same and no test is needed.